The `Verify` method takes its second parameter under the name `targetTarget`. The name is a typo. It reads oddly next to `sourceSegment`, it shows up in IntelliSense and in named-argument calls, and it makes the method body harder to follow. Please rename the parameter so it matches the source parameter's naming and clearly means "the target segment". The method must behave exactly as it does now. Any caller that passes this argument by name needs to keep compiling.

`Verify(ISegment sourceSegment, ISegment targetTarget, SegmentVisitor segmentVisitor)` uses the misnamed parameter throughout its body. It appears in the null guard, in the locked-content check (which skips only when both sides are locked and `IgnoreLockedContent` is set), in `SkipSegment`, when saving `_originalTarget`, in the revision visit that fills `_targetHasRevisions`, and in `GetSegmentText`. The only problem is the name. `targetTarget` is a doubled word, almost certainly meant as `targetSegment` to mirror `sourceSegment`.

I rename it to `targetSegment` and update every use inside the method. I keep the order of operations the same: the revision visit runs on source and then on target, with `HasRevisions` read after each visit. I also keep the early returns, including the check for empty source or target text. I don't introduce any local alias or add a second overload. The rename is purely cosmetic, and leaving an alias would just keep the bad name around.

Positional callers are unaffected. Any caller that uses the named argument `targetTarget:` will stop compiling, so I probably need to search the project for that, and also check for an interface or base declaration of `Verify`, which would need the same rename to stay consistent. XML doc `<param name>` tags elsewhere might also refer to the old name. Existing verification tests should pass unchanged. If anything, a test could call `Verify` with `targetSegment:` by name to pin the public parameter name down.